The full reduced-earnings pension (volle Erwerbsminderung) should be stored and read under BT_ST_Versorgungsart.Berufsunfaehigkeit everywhere. Then the net full disability figure in the analysis summary matches what the statutory, public-sector supplementary and BU-Kompass code records for that case.

Right now this summary computes nettoVolleErwerbsminderung as the rounded result of AnalysePartnerDaten.GetNettoVersorgungsSumme(BT_ST_Versorgungsart.VolleErwerbsminderung). The full reduced-earnings case is being moved to Berufsunfaehigkeit as its single Versorgungsart across the business layer. That covers the statutory calculation via SetBerechneteGesetzlicheMonatlicheVersorgung, the ZusatzversorgungOeD building block, the BU defaults, the gross lookup and the print gap calculation. If this reader keeps the old key while the writers move, it probably sums nothing and reports a zero full-disability net amount. Adding a mapping between the two keys would leave two meanings in play, so I would rather switch every caller at once.

I keep the local name nettoVolleErwerbsminderung, since it still describes the figure. Alter and HalbeErwerbsminderungsrente stay as they are. Values already stored under the old key still need a look. A test should pin down that, after the approximate statutory calculation, nettoVolleErwerbsminderung equals the rounded net sum stored under Berufsunfaehigkeit, and that the half figure stays separate.